Closing the settings window while the General page is showing, before any store has been picked, can raise an error. Closing the window from any page, whether or not a store was chosen, should produce no error, and the window should dispose cleanly.

The Validated handlers for txtProcessBuffer and txtAPIStoreId check only that `initializing` is False before they write the text back into the current store's settings. When the window closes, focus leaves these text boxes and Validated fires. If no store has been shown yet, `currentEntity` is probably Nothing, so the handler dereferences a null and throws from inside the close. I want to add `currentEntity IsNot Nothing` to each guard, using AndAlso so the check short-circuits. That is simpler than suppressing validation on close or rearranging focus. It also leaves the normal path unchanged: when a store is loaded, blank text still becomes "0" and a store id is still converted.

Other Validated or Leave handlers in this class that touch `currentEntity` probably carry the same risk and still need a look. A test should open the window, switch to the General page without choosing a store, and close it. It should assert that `Application.ThreadException` records nothing and that the window ends up disposed.